A room that isn't valid currently gives the player nothing readable about what is wrong with it. The building-mode UI needs a localized description of each problem the room has, one per line, and nothing when the room is fine. Without it, players can't fix their rooms.

The room keeps its validity in m_roomPersistentData.m_valid as a RoomValidity value that can combine several problems as flags. Nothing turns that into text, so UI code such as tooltips or the status bar would each have to decode the flags on its own. I want the room class to provide one method that returns the text. It walks every RoomValidity value, skips OK, and adds a line for each flag that is set in m_valid. Each line comes from the string table under "ROOM_VALIDITY_" plus the enum name. This follows the "PLACEMENT_" + result pattern used for placement messages.

Edge cases: a fully valid room returns an empty string, and every line, including the last, ends with "\n". OK is skipped by an explicit comparison with RoomValidity.OK rather than by relying on its value being zero. That keeps it out of the output even if it isn't zero, though this probably still needs a look. New string-table keys are needed for each problem flag. A test should set two flags and check that both localized lines appear in enum order, and that an OK room gives an empty string.